When a filter throws and detailed errors are enabled, the error page shows the exception message and stack trace raw. Characters such as "&" in a request URL or "<…>" in compiler-generated method names then break the page or get read as markup. Both should appear as plain, readable text.

Today, when a filter's notification handler throws, the host returns "HTTP/1.1 200 OK" and writes an entry to the event log. Depending on the details setting, the page shows either the exception text or "An error occurred while processing your request." The exception message and stack trace probably go into the HTML unencoded, so a query string like a=1&b=2 comes through with a bare ampersand. A lambda frame, whose method name contains "<Init>", then opens what the browser treats as a tag. Wrapping the text in a preformatted block would not fix this, because that does not escape anything. Stripping the characters would lose information. The right fix is to HTML-encode the message and stack trace wherever the detailed page is built.

To test this, ThrowingFilter includes e.Context.Url in its message, and the request carries the query ?a=1&b=2. The test then checks that the page shows "boom at /index.html?a=1&amp;b=2" and contains no raw "<Init>". The generic message and the event-log entry should stay the same.